When an operator submits a visitor archive, or when a visitor's WeChat ID and mobile number are picked up and saved to the archive, nothing is written into the chat. Operators can't see in the conversation whether the archive submission succeeded or what contact details were recorded. A note should appear in the chat in each of these cases, for failures as well as successes.

In this file there are three places that should post a line into the chat, but each one is only a comment reading "AppendMessage stands nowhere". The first is after the archive submission. Its result is already logged to ErrorLog on failure, and a comment there says the outcome is meant to be recorded on the chat for both success and failure. The other two come after DaoArchives.UpdateVisitorArchives. One prefixes the text with kind, the other does not. Because no chat-append helper existed, the messages were never built or shown. These notes should now be real calls to AppendMessage(chatItem, text). The related work elsewhere fills in other missing pieces, such as the chat transfer and the close-chat handler. So I want to confirm that AppendMessage now exists, takes the chat item and a string, and is reachable from this class, rather than adding another way to write into the chat here.

Edge cases: the text is built by string concatenation, and string.Format falls back to empty text for null arguments, so empty result strings are harmless. The first call sits inside the existing try/catch, so a failure to append is caught there. For the other two I still need to check what wraps them. The "微信" and "手机号" labels look paired with resultMobile and resultWX the other way round, and that needs its own look. Tests should check that one chat message appears after each submission, carrying the user ID, status and message, and after each archive update.